The local variable names in the stream reader and writer methods are misleading. Byte buffers are called `indexT` or `index`, the bytes-read counts are called `s` or `u`, and the delete routine stores a number of bytes to remove in a local named `index`. That local sits right beside a parameter named `Index`. Anyone maintaining the read, peek, write, search, delete or conversion code has to work out what each variable really holds. I want names that say what each value is, with no change to behavior, so later fixes in this code are easier to review.

Almost every method here that builds a byte buffer names it `indexT`. That covers ReadBytes, the search loop, the copying WriteBytes overload, the 24-bit conversion helper, the hex branch of StringToBytes and ToArray. The 24-bit read and peek methods call their buffer `index`. None of these holds an index. They hold the bytes just read, a candidate slice compared against the search criteria, a defensive copy of the caller's buffer, or the output of a conversion. The names come from nothing in the code, and the comments repeat them. The ReadBytes comment, for example, talks about "the unread tail of indexT".

The worst case is the delete routine. There the local `index` holds how many bytes to remove, clamped to the end of the list. The method also has a parameter `Index`, and the loop calls `RemoveAt((int)(Index))`. So `index - 1` bounds the loop while `Index` is the position, and the two names differ only by case. A reader can easily swap them, so this one gets the most descriptive name, `removeCount`. The others get plain role names: `bytes` for returned buffers, `candidate` in the search, `copy` in the write overload, and `start` for the position PeekBytes saves and restores.

I am keeping this to renames, not tidying the code around them. The return values of `this.Read` are assigned and never used. I rename them to `read` so the assignment at least reads honestly. I don't delete them or start acting on short reads, because that would change behavior in a pure naming change. The odd size expressions `Length - Length + Length` and `Value.Length / 2 - 2 + 2` are unclear. They still evaluate to `Length` and `Value.Length / 2`, and rewriting them belongs in a separate, reviewable step. Short reads and clamped deletes stay as they are, whatever follow-up they may need.

Each new name has to avoid clashing with something already in scope. `read` as a local sits next to calls to `this.Read`. C# is case-sensitive, and the call is qualified, so that is fine. In PeekBytes the parameters are `Length` and `Endian`, so `start` doesn't shadow anything. `startPosition` belongs only to the search method. In the search method, `candidate` is declared before the loop and refilled on each pass, as `indexT` was, so reuse across iterations doesn't change. In StringToBytes the new `bytes` is declared inside a switch case. I need to check that no other case in the same switch declares `bytes`, since the cases share one scope. That is probably true, but I should confirm it before building.

The comments that mention the old names have to change too, or they will point at variables that no longer exist. The ReadBytes comment about the zero-filled tail is one. The rest of the comments describe behavior, not names, and stay as they are. These are all locals, so no public signature changes and nothing outside these methods should need editing.

Since behavior shouldn't move at all, the existing tests should pass unchanged. They are worth running against the paths I touched. ReadInt24 and PeekInt24 should round-trip with the 24-bit write path in both Big and Little order; stream bytes 00 01 read as Big should still give 1 through ToUInt16. PeekBytes should leave Position where it started. The search should keep returning non-overlapping hit positions. The delete routine should still clamp, so with 10 bytes, Index 8 and Length 5 it removes 2. ToArray and the hex branch of StringToBytes should return the same bytes, for example "0A1F" giving 0x0A, 0x1F.